After a new user picks a server and starts the game, the map's HUD can open before it knows which functions are unlocked. Entries such as the chapter-stages button may then be missing. The map should open with its HUD functions already in place, so a new user can go straight into combat.

After connecting to the chat server and asking for the server time, the start-up code registers PlayerInfoChange_Handler. It then asks for the player's info and only after that for the task info through QTaskDataNew.Instance.RequestGetTaskInfo. The player info reply is what opens the map, and the task reply is what decides the HUD's functions. With this order the map can probably be built before the task data arrives, so a button like Btn_210012 under M_Anchor_BR is absent when the user looks for it.

I could make the HUD rebuild itself when the task reply arrives late, or hold the map until both replies are in. Both mean reworking the map's opening path. The lighter fix is to send the task request first. I expect the replies on the logic connection to come back in the order they were sent, so the task data should be in place before the map opens. That ordering is an assumption I should still confirm on the server side, and I'll leave a comment saying why the order matters. A combat test should sign a fresh account in and wait for the stages button on the map. Once it appears, the test clicks it and checks that the chapter stage list opens.